The flag that temporarily suppresses the scroll bar logic during resizing is misspelled as "disableScrollLgic". This makes the code harder to read and to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now a private boolean, disableScrollLgic, gates the scroll handling. SetScrollRange returns early while it is true. Application_Idle and OnResizeEnd clear it, and OnResizeEnd then calls SetScrollRange and SizeContents. Elsewhere the flag is set to true before layout is suspended, and the visibility checks for LeftPanelScrollBar and RightPanelScrollBar test it, so both bars stay hidden while it holds. The only problem is the typo. Anyone grepping for "Logic" misses it, and it looks like a mistake.

I'll rename it to disableScrollLogic at every read and write, including the declaration, which probably sits in another partial-class file and still needs a look. Keeping the old name next to the new one would split the state, so a full rename is the only sensible option. The compiler should catch any use I miss. No logic changes, so a test only needs to confirm the scroll bars still hide during a resize and come back after it ends.